Two problems in the player controller. When the player presses on the floor in planning mode, the ray usually misses or hits the wrong spot, so move points land in odd places. The strike path also throws a null reference when no target is set. Both should work reliably.

In the planning-mode input, Physics.Raycast gets the camera position as its origin. For the direction it gets ScreenToWorldPoint of the mouse pushed 2000 units deep, but that is a world position, not a direction. The ray is aimed from the camera toward the far point's coordinates as if they were measured from the camera. It only comes out right when the camera sits at the origin. The fix is to subtract Camera.main.transform.position so the direction runs from the camera through the cursor. I could have switched to ScreenPointToRay, but the subtraction keeps the existing 2000 depth and the floorMask call unchanged. The grenade targeting in Trajectory uses the same broken pattern, so it gets the same correction.

In the strike handler, setting deadForBack already sits inside the target != null check. The Dead() call comes after that block, though, so it still dereferences target when target is null. I'm moving Dead() inside the guard. TargetAttack(null) stays outside it. Tests should cover two cases: a click with the camera placed away from the origin hits the floor point under the cursor, and a strike with no target doesn't throw.